When an output contact has a trigger duration, the Delay parameter sent to the B-Series device is formatted with the current culture. On machines set to a comma-decimal locale it goes out as "1,5" instead of "1.5". The device needs a period-decimal value regardless of the host's regional settings.

Two places build a request string for output contacts. When TriggerDurationMs is within DurationMin and DurationMax, each appends a Delay parameter numbered from num + 1. The value is milliseconds divided by 1000.0 and rounded to one decimal, then interpolated straight into the string. Interpolating a double uses the current thread culture, so under a German or French locale the separator becomes a comma and the device probably rejects or misreads the query value. The fix is to call ToString(CultureInfo.InvariantCulture) on the rounded value at both sites. I prefer that to changing the thread culture globally, because this is library code and should not depend on or change the caller's settings. The file needs a using for System.Globalization if one isn't there already.

Whole-second values still print without a fractional part, for example "2". A test should run under a comma-decimal culture such as de-DE and assert the request contains "Delay1=1.5" for a 1500 ms duration. Both code paths should be checked, and the other numeric values interpolated elsewhere in this file still need a look for the same issue.